In the weapon store, a bow the player already owns can be bought again. Every further click takes its price once more while giving nothing in return. Each bow should be a single purchase, and clicking an owned bow should leave the player's money untouched.

Right now each bow button in WeaponStore's GUI handler checks only that Global.MONEY is at least the bow's price. It then sets the matching Global.BOWn flag to 1, subtracts the cost, updates the MONEY text and enables the frame. Nothing checks whether the bow is already owned, so a second click with enough money charges the player again for nothing. The fix I'm choosing is to add an ownership condition, Global.BOWn == 0, to each of the five button conditions (BOW2 to BOW6) next to the existing money check. I'm not adding a separate early return or disabling the button. Keeping the guard in the same condition keeps the five branches uniform.

The existing parameterised test should grow. After a bow is bought, it should set MONEY back to the full cost, click the same spot again and assert that MONEY is unchanged. It keeps checking that the bow can't be bought for one less than its cost. I'll rename it ABowIsBoughtOnceForItsCostAndNotForLess to match.